The test classes in the ObleDex test project each carry their own copies of the same small helpers: creating a fresh test database, opening a data context, reading a form's private field, invoking an event handler, showing a form, and finding a grid row handle. The copies have drifted and forward to one another. I want the tests to share one set of these helpers, so behaviour stays consistent and new tests stay short.

UserFieldFormsTests defines its own NewDb, Open and Customer wrappers that forward to CustomerFormsTests. It also has its own Field and Call, which walk up base types but look only at non-public members. Call invokes by reflection, so a failure in a handler surfaces as a TargetInvocationException. Shown and Handle live only here. CustomerFormsTests has Field and Call that check only the exact type. ImportDevicesFormTests has yet another Call that rethrows the inner exception and loses its stack. These small differences decide whether a test passes, so I'd rather fix them in one place than copy them again. I'm putting them in a static Helpers class that walks base types, also matches public members, and rethrows the inner exception through ExceptionDispatchInfo so the original stack is kept.

In this file I drop the local helpers and the System.Reflection using, and import Helpers statically. I also import CustomerFormsTests statically so Customer keeps resolving. SetValue and the tests stay as they are. CustomerFormsTests and ImportDevicesFormTests lose their copies too, and callers such as DriverRegistry.Open need a look for name clashes. A test that drives a throwing handler should get the real exception type back, not TargetInvocationException.